The phase offsets for the smoke simulation's caches are bare integer literals spread across two constructors: 0 and 1 in one file, 2, 3 and 4 in another. Nothing shows that they must all differ, so a new or edited cache could easily collide. I want the assignments in one named, visible place.

Today five caches get their phase offsets as literals. The cell cache gets 0 and the block fields get 1 in one constructor. In this one, SmokeEnvironmentCache gets 2, the temperature ResampledBlockCache gets 3, and the wind ResampledBlockCache gets 4. The comment here says the caches use distinct offsets so that, ticked together, they sweep different cohorts instead of bunching work. That distinctness only holds by hand-numbering across files. Nothing ties 2 here to 1 over there.

I'll put the offsets in one shared static holder, SmokeCachePhases, with members Cells, Fields, Environment, Temperature and Wind. Both constructors will read from it, so each value appears once and a collision shows up in one spot. Keeping the same numbers means scheduling behaviour should not change. A test could assert that all five members are pairwise distinct, so a future edit can't quietly make two caches share a phase.